The textures that the UI draws for itself (dots, rings, slot boxes, panels, bar fills, glyphs and the like) all come out with no name. In the memory profiler or frame debugger they show up as a row of blank Texture2D entries, so nobody can tell which one is which, whether one is being remade too often, or whether they pile up. Each UI texture should carry a stable, readable name that marks it as the UI's and says which one it is. It should keep that name even when the engine destroys it and it is made again. Drawing must look and behave exactly as now.

Each texture property today follows the same pattern: `Ok(field) ?? (field = Maker(...))`. `Ok` exists because `??` skips Unity's overloaded null check. A destroyed texture is still a non-null C# reference, so `Ok` uses `!=` against null to turn a destroyed object into a real null, and the property then makes the texture again. That part works. What it never does is name the texture. `Make`, `Shape`, `Framed`, `Box` and `Gradient` hand back whatever they build, and the property stores it unchanged. So all of these are anonymous.

The obvious fix is to add `.name = ...` inside each of the twenty-odd expressions. The `??` form makes that awkward, because the assignment is an expression and naming needs a second statement or another wrapper around every maker call. Doing that by hand in each property would also repeat the same line twenty-one times and invite typos. A better route is to replace `Ok` with one helper that takes the field by ref, a short name and a `Func<Texture2D>` that makes the texture. The helper checks `t == null`. Because `t` is typed as `Texture2D`, that comparison uses Unity's overloaded operator, so it catches destroyed textures just as `Ok` did. If the check is true, the helper calls the maker, stores the result, and sets `name` to "UI." plus the short name. The "UI." prefix groups all of these together when sorted by name and marks them as this UI's and not the game's.

Naming inside the helper and not inside the makers has two benefits. It covers every maker, including `Make` for `White` and `Line`, without touching their signatures. It also means a remade texture always gets the name again, because naming is tied to the same branch that makes it. If a maker ever sets its own name, the helper overwrites it. I think that is fine, since the property name is the identity I care about.

There are a few edge cases. The delegates should not allocate per call: the lambdas seem to capture nothing but constants and static colours like `Ink`, `Brown` and `Gold`, so the compiler probably caches them, but that is worth a glance. The properties are read every frame during drawing, so the fast path has to stay a single null check and return, and it does. `Func` is already used by `Make`, so the right using is probably already in place. The multi-line `Copy` and `Arrow` shapes only change at their head. Their distance expressions stay as they are. The string I pass must match the property name so the names stay predictable, and I should keep them distinct.

Callers elsewhere, such as the wall cards and squad banners that use `UI.Slot`, `UI.SlotHi`, `UI.SlotOn` and `UI.White`, read only the public properties. Their signatures and return values stay the same, so those callers need no change. The private ones like `Panel`, `Plate`, `Edge` and `FieldTex` stay private. Nothing else in the class should need to change, except checking that no other code still calls `Ok`.

A test should pin four things. A property returns the same instance on repeated reads. Its name is exactly "UI." followed by the property name. After `Object.DestroyImmediate` on it, the next read returns a fresh, live texture with the same name. Finally, the pixel size is unchanged, for example 32 for `Dot` and 64 by 1 for `Line`, so the output is unchanged.